When a value is split into unit, sub-unit and one-decimal sub-sub-unit (for example degrees, minutes, seconds), rounding can print 60.0 in the last field instead of carrying it, so 59.96 seconds shows as 60.0. Exported values should read correctly, with the rounded overflow carried upward.

Right now the constructor takes the absolute value into _abs and derives _subUnit and _subSubUnit by repeatedly calling Divide. Unit and Sub floor their fields, while SubSub rounds _subSubUnit to one decimal. Only SubSub is rounded, so a remainder just under _factor rounds up to the factor itself and nothing carries. The doc comment on SubSub even documents this as expected behaviour.

I plan to handle it in the constructor. If Math.Round(_subSubUnit, 1) is at least _factor, I zero _subSubUnit and set _subUnit to Floor(_subUnit) + 1. That carry can cascade, so when the new _subUnit reaches _factor I zero it and increment Floor(_abs). I would rather normalise the stored fields once than add carry logic to each getter. The comment also needs rewriting to describe the carry. Tests should pin 59.96 becoming the next whole sub-unit with 0.0, a double carry into Unit, and a value like 59.94 staying put. The sign handling should probably be checked as well.